The adventure screen code and the area reward roll rely on vague or misleading local names: several locals are called `temp` or `temp3`, with reused names across unrelated blocks. The `seedCount` and `itemCount` variables hold random rolls, not counts. Worst, a local inside the helper attack block has the same name as the `helperTime` field, so a reader can easily mix up the attack cycle with the helper's remaining stay. I want each of these locals to say what it holds, with no change in behaviour, so the logic can be read and changed without misreading it.

Today the adventure screen code uses throwaway names for values that carry real meaning. In the scene-loading method, `temp` is the scene index, computed as `((adventure.stage - 1) / 10) % 9` and compared against `adventureIdx`. In the update path, a float `temp` holds the elapsed adventure time, `Const.Adventure_Time` minus the cheese HP, and drives both the helper-event check and the rescheduling of `adventure.helperEvent`. `temp3` appears twice in sibling blocks: once for the horn icon's `anchoredPosition3D`, whose z stores the direction sign, and once for the helper spine's local position. Each use only makes sense after tracing where the value comes from.

The sharpest problem is in the helper battle block. A local `float helperTime = helperBattle - helperAttack` shadows the `helperTime` field. An existing comment warns about this, but the comment exists only because the name is wrong. A little further down, the helper's walk-in and walk-out logic tests `helperTime > 0f`, and there it means the field, the helper's remaining stay. The same name means two different things about a hundred lines apart, which invites an edit that reads or writes the wrong one. Renaming the local to something that describes the offset within the current attack cycle ends the shadowing, and the warning comment can then go. The cycle comment stays: each whole second of `helperBattle` is one attack cycle.

I prefer renaming to restructuring. The code suggests other fixes, such as pulling the attack animation or horn movement into their own methods. That would change the shape of the update loop and make review harder for what is really a readability fix. Plain renames keep every expression, threshold and branch identical: 0.167 and 0.467 for the seed visual and the attack window, ±400 for the horn cutoff, -230 and -550 for the helper's walk. Only the identifiers change. The two `temp3` locals get different names even though they live in separate blocks. Being distinct makes it clear they describe different objects.

The same problem shows up in the area reward code. There `seedCount` and `itemCount` are `Random.Range(0, 10)` results compared against split thresholds (6 and 9 for seeds; 4, 6 and 9 for items). They are rolls, not counts. Renaming them to match what they hold fits the rest of this cleanup, and the comparisons stay exactly as they are.

The edge case to watch is name collisions. Each new local name must not match a field or an outer-scope variable in its class, or I would bring in a fresh shadowing problem of the kind I am removing. That still needs a check across both classes. I also need to confirm that every reference inside the attack block belongs to the local and none to the field. Within that block, every use (the two range checks, the seed position math and the `AnimationState.Update` call) reads the computed offset, so all of them move to the new name together.

No behaviour should change, so the test is mainly that nothing moves. The project must compile. Playing an adventure should still swap scene textures only when the stage enters a new block. The horn should still appear, slide and become untappable at the same points. The helper should walk in, play its attack with the seed visual at the same timings, then walk out. Reward distributions from the area roll should keep the same splits.